Welcome and Accounts e-mails (and Support ticket mail) break unless a deployment overrides the sender settings with full addresses. The default Info, Accounts and Support users are bare user names, so building the From address fails and the send never happens. A fresh start, such as a welcome e-mail sent on a new database, should work with the shipped settings. It should send from the user at the system e-mail domain, for example "DortaNix Welcome" from info at the configured domain. Our tests should no longer need to swap in full addresses to get mail out.

In the mail send path, the caller's EmailFrom already gets the system domain appended when it has no "@". The system-account branches do not. For Tickets, Welcome and Accounts, the code builds a new MailAddress straight from Consts.EmailSettings.EmailSupportUser, EmailInfoUser and EmailAccountsUser. Those settings hold only user names by default, and MailAddress throws on a string with no domain. So every Welcome or Accounts notice fails unless something sets a full address. That is exactly what the tests do: WithSystemSenders in this test file, and a similar inline swap elsewhere, set "info@courier.test" and "accounts@courier.test" for the length of the call and then restore them.

I'll treat the settings as user names and always append "@" + SystemEmailDomain in those three branches. This matches how the EmailFrom fallback already works. I considered reusing the "contains @" check so a deployment that configures a full address still works, but that keeps two meanings for one setting. Treating the values as user names is consistent. Any deployment that stored full addresses will need its values changed to bare names, and that config probably still needs a look. I'll also pull dto.EmailFrom into a local, which makes no difference to what gets sent.

Once the sender is built correctly, the test workarounds are wrong. With them in place, a test would set "accounts@courier.test" and produce a doubled domain, so WithSystemSenders goes and the calls run directly: CreateSmsInvoice, SendAccountComms, and SendAccountInvoiceComms in the other test. The assertions on recorded mail stay the same. A new test should run BackEnd.exe on a fresh database with its own config, add a client and send the WelcomeEmail. It should check that one EmailSent row exists and that the saved .eml has the From line "DortaNix Welcome <info@localhost>", since that start's SystemEmailDomain is localhost.